Linking with --dotnetprofile=dots breaks when an input type derives from a class whose assembly cannot be found. While deciding whether a type is a component system, the linker walks the base type chain. An unresolvable base then seems to surface as a null type definition, and the check fails on it instead of giving an answer. A missing reference assembly is an ordinary situation and should not abort the link. Such a type should simply count as not being a component system, and the link should finish with exit code 0 as it does otherwise.

IsOrDerivesFromComponentSystemBase starts by returning false when type.BaseType is null, then asks IsComponentSystemBase and presumably continues up the hierarchy. The guard reads BaseType straight off the parameter, so it assumes the TypeDefinition it receives is never null. That breaks when a base type lives in an assembly that is not on disk. Resolving that reference probably returns null, and the next step up the chain then calls this method with null, which throws on the BaseType access.

The smallest fix that matches what the method already means is to let the existing guard cover a null type too. I make the access null-conditional, so both "no base type" and "base type could not be resolved" end in return false. I could also check the resolve result at every call site. But the method is the single place that answers the component-system question, and a null-tolerant entry point protects every caller at once. Throwing a clearer error would go against what I want, because an unresolvable base should not stop the link. Whether other callers of Resolve in the marking steps have the same weakness still needs a look, but that is outside this fix.

The test should pin down exactly this situation. In ExtensionsKeepWhatTheirRulesName I compile a small Base assembly and add a Derived : Base class to Lib. The app references Derived so the type is marked. The first link, with il2cpp and used-attrs-only, still has Base.dll available, so the earlier assertions are unaffected. Before the dots-profile link I delete Base.dll from Dir. That link must still return 0, and MySystem must still keep its .ctor. This shows that the missing base is treated as "not a component system" without disturbing real component systems.